Two problems in the Cumulus image provider need fixing, and the integration tests should guard against their return. First, a single search raises `SearchCompleted` twice: once before any results exist and again after mapping. A subscriber therefore sees a spurious event with no results. It should get exactly one event that carries the hits. Second, keywords that contain characters such as `&`, `+` or `#` do not survive an upload or an update. Tags like "C++ & C#" or "rock & roll" come back split or altered. Both should round-trip unchanged.

Today the search method builds a `CumulusSearchEventArgs` and calls `OnSearchCompleted` straight away, before the query runs. It raises the event again only after the results are mapped. Any handler on `CumulusClient.SearchCompleted` is therefore called twice per search, and the first call has no results in it. The keyword problem comes from how assignment is done. Upload and update both build repeated `path=$Keywords:<keyword>` parameters by plain concatenation into the query string of `metadata/assigntocategories`. An `&` inside a keyword starts a new parameter, a `+` probably reads back as a space, and a `#` probably cuts the query short. The category path is placed into the query the same unescaped way.

The fix in the client is to drop the early raise and pass each keyword and the category path through `Uri.EscapeDataString`. The catalog segment can keep `Uri.EscapeUriString`. Escaping each value on its own is the right level here. Escaping the whole joined query would also encode the `&` and `=` that separate the parameters. A null `CategoryPath` on upload needs a fallback to an empty string before escaping, because `EscapeDataString` throws on null.

In the tests, the existing filtered search already fixes the page size at one and expects a single hit. That makes it a good place to record every raise of `SearchCompleted` with `e.SearchResult.Count` and assert that the list is exactly one entry of 1, which pins both the count of raises and their content. The event is subscribed through the type name, so it is shared state. The handler must be removed in a `finally` so that it cannot leak into other tests or keep collecting if the search throws. `hit` has to be declared before the `try`.

For keywords, I add an upload with the single keyword "C++ & C#" and assert it comes back intact. It covers `+`, `&` and `#` in one value. The update test gains "rock & roll" next to "sea" and "winter". Its expected order becomes "rock & roll", "sea", "winter", because the assertion compares the sorted list.